The happening handling in TripService no longer lines up with the current happening vocabulary. It still refers to kinds, choices and a resolver value by older names: JourneyPostponed, SicknessCall, CateringMissing, Keep and HappeningResolver.Customer. Code that uses these names will not build against the current enums. Where the names do resolve, they point at the wrong cases. The wanted outcome is that picking, accepting and resolving a happening uses today's names. A confirmed party should keep a client-late happening from being drawn, and keeping the plan after late catering should still strip the leg's catering services.

Right now, picking a happening before departure filters out JourneyPostponed whenever the trip has a "confirm" contact with a "party" reply. When a reroute has problems, the refusal ends with "Postpone instead, or let the time run out." for SicknessCall and "Keep to the booking instead, or let the time run out." for every other kind. A customer's answer is resolved with HappeningResolver.Customer. ResolveAsync removes the leg's catering LegServices only for CateringMissing with HappeningChoice.Keep. The happening enums have probably been reshaped into fewer, differently named cases. The sibling partial files already use WeatherChoice, Accept and HappeningResolver.Default, so this file is the one still using the old terms.

This is more than a text rename. I have to decide which new case carries each old meaning. The postpone-style happening that the party filter guarded against and the sickness call both become ClientLate. That kind is what the client is late for, and "Postpone instead" is the right advice for it. Missing catering becomes CateringLate, and keeping the booking becomes KeepPlan. The customer resolver becomes Player, because the person answering in this branch is the player acting on the client's behalf. I will not use Default for that resolver, even though the other files use it. Default marks automatic resolution, and mixing the two would blur who made the choice. I could also keep aliases for the old names, but the other files have dropped them, so I will map to the current cases directly.

The edge cases are mostly about meaning. ClientLate now gets both the party filter and the postpone message. If the kind list still has a separate postponement case, the filter would stop covering it. I need to check the enum to confirm that ClientLate really is what a party reply should rule out. The catering removal should only trigger when both the kind and the choice match. That way, declining or rerouting after late catering still leaves the services in place. The remaining uses of the happening enums, in HappeningRules and elsewhere, still need a look to make sure no old name is left.

Tests should cover four things. With a party reply recorded, Pick never returns ClientLate. A ClientLate reroute with problems gets the "Postpone instead" wording, and other kinds get "Keep to the booking instead". A customer answer records HappeningResolver.Player. CateringLate with KeepPlan deletes the leg's catering LegServices, and any other choice keeps them.